The XML doc comments on the connect-sheet copy lookup point at section numbers ("§10.13", "§12 item 1") from a design document. Readers of the API docs and IntelliSense can't resolve these, so the references confuse more than they help. The comments should stand on their own without them.

ConnectSheetCopies carries a remarks note saying the host, never the view, calls it when acting on a ConnectViewAction.Copy. It prefixes that note with "§10.13". The ArgumentOutOfRangeException doc on Text ends with "(§12 item 1)", attached to the case where the item is a copy this build does not know. Those section markers only mean something to someone holding the spec they came from. In generated docs and tooltips they are noise, and they will go stale once the spec is renumbered.

I'll drop the markers and keep the prose. The remarks sentence starts with a capital letter once the prefix is gone. No code behaviour changes: the null check on setup and the thrown exception stay as they are. Other files probably carry similar section references, so those need the same sweep for consistency. Nothing here needs a test, since only comments change.